This file's using block is cluttered with many namespace imports that the code does not actually need, and the same clutter appears across other mediator, multithread and form files. Trim each file's imports down to the ones it really uses, so dependencies are honest and the files are easier to read and maintain.

The file currently imports a long list of namespaces, including CampaignEditor.Application.Common, several Base and DBUtil namespaces, Logging, Core, Entity, and four AccessParameterName constant namespaces for Common, AdGroup, AdGroupWord and AdGroupAd. Most of these probably resolve nothing in this file. They inflate apparent coupling and hide which modules the file really depends on. I will keep the ones the code plausibly relies on: Windows Forms, C1FlexGrid, UI.Common, DBAccess.DTO, Mediator and the UserControl.Main namespaces. I will turn the EntityInfo import into a using static, which suggests EntityInfo is used as a type with static members and not as a namespace. Other files in the same sweep do the same with EntityInfo, GridDataSet, Logger and Util.

I am choosing careful deletion over something broad like global usings, because the aim is for each file to state its real needs. The main risk is an extension method or a constant that comes from a removed namespace and is only found at compile time. So the check is that the whole solution still builds with no new errors and behaves the same. There is no runtime logic to test beyond that.